The client freezes when a view model reads a file-backed config that has not been loaded yet. The view models block on the UI thread for the result, and the load never finishes. Reading a config this way should return its value without hanging the UI. This matters more now that optional configs such as the proxy setting are read this way.

When an entry is not loaded, the getter awaits Load(entry), and Load awaits File.ReadAllTextAsync before deserializing into entry.Value. Neither await uses ConfigureAwait(false), so each continuation is posted back to the caller's synchronization context. The client's view models call this from the UI thread and block on it with GetAwaiter().GetResult(). The UI thread is then stuck waiting for a continuation that can only run on the UI thread, which is a classic sync-over-async deadlock.

Making every view model async would be the cleaner fix, but it is a wide change. Wrapping each call site in Task.Run spreads the workaround around. Adding ConfigureAwait(false) inside the helper fixes it for every caller. Both awaits need it, because either one alone would still post back to the UI thread. After the await, the cast and return run on a pool thread, which is fine. The Loaded flag being set from a pool thread may need a look if two callers load the same entry at once. A test should block on the getter for an unloaded file entry under a single-threaded synchronization context and assert that it completes.